A few methods in the order-delivery view model hold a result in a local variable only to test or return it on the next line. Examples are the offline PIN check, the PIN pattern match, and the driver-changes builder. This adds noise when reading the code. Tidy them up so each returns or tests its expression directly, with behaviour left exactly as it is.

Right now CheckOfflinePinValidity stores the result of OfflinePinIsValid in isValid and then branches on it. OfflinePinIsValid builds an anchored regex from PublicPin, escaping it and turning underscores into single-character wildcards. It keeps the match in pinIsCorrect before returning it. The method that builds driver changes loads the order from _deliveryDetailsRepository. It picks items that are out of stock or have a new total amount and projects them into DriverChange objects in a local called changes, then calls ToArray on that. None of these locals is read more than once, so each can be folded into its single use with no change in meaning.

The evaluation order stays the same. The projection is still deferred until ToArray, and the regex is still built before the match. I keep the DriverChange initializer exactly as it is, including the oddly spelled SubstitutiionName, because renaming that property is a separate change. This is a pure readability cleanup, so existing tests should pass unchanged. A useful pin-down test checks that a PIN with underscores in PublicPin matches any character in those positions and rejects a longer input.